The ranking list window uses rating mode, ranking level and rating type names that no longer match those in the entity model, which now speaks of Numeric and Verbals modes, Standard/Color/Breed/BreedSize/AgeClass/Gender levels and a Relative rating type. Because of the mismatch, the UI project probably does not build. I want the window to use the model's current names. The behaviour must stay as it is: right-aligned ratings for numeric scoring, the same grouping for each ranking depth, and a relative rating column only for relative competitions.

The ranking list window makes three decisions from enum values. It right-aligns the absolute rating column when the standard's `RatingMode` is `Local`. It always groups by `Registration.Unit`, then adds more group descriptors by `RankingLevel` unless the level is `UnitClass`. It inserts or keeps the "RelativeRating" column when `RatingType` is `Dual`. The entity side (the animal rating code, `RegistrationRating`, the new `SampleShow` test fixture) and the catalog window now use `RatingMode.Numeric`/`Verbals`, `RankingLevel.Standard`, `Color`, `Breed`, `BreedSize`, `Category`, `AgeClass`, `Gender`, `RatingType.Relative` and `AnimalStatus.Valid`. So the old member names here probably no longer resolve.

I am mapping each old name to its new one by what the branch actually does, not by the old name. `Local` becomes `Numeric`, because numeric values are what belong right-aligned. The base level that gets only unit grouping becomes `Standard`. The branch that adds a Node grouping becomes `Color`; in `SampleShow` a colour-ranked competition uses colour nodes under a breed, which fits. The branches that group by Breed and by BreedSize take those names. Node plus AgeClass becomes `AgeClass`, and Node plus AgeClass plus FirstAnimalGender becomes `Gender`. `Dual` becomes `Relative`, which matches the animal code, where `RatingType.Relative` is the case that computes a judgement minus the colour's reference rating. Putting aliases back into the enums would be the other way, but every other consumer already uses the new names. Two names for one value would only make switches like this one easier to get wrong.

The grouping descriptors themselves do not change, and neither does the guard that skips extra grouping at the top level. `Category` has no case in this switch. It probably falls to the default or adds nothing beyond unit grouping, and that still needs a look. The comment above the alignment check still speaks of the "Local rating mode", so its wording still needs a look too. The catalog window gets the matching renames for its tree building and rating input visibility. The rating entities switch `Ok` to `Valid` and `NumericPoints` to `Numeric`. Whatever else still uses the old names needs a search across the solution.

A test built on `SampleShow` should pin down that a competition at the `Color` ranking level yields unit then node grouping, and that `Gender` adds age class and first animal gender. It should also check that the relative rating column appears for `Relative` competitions and is absent otherwise, and that numeric standards right-align the absolute rating.